The drawer-manager test that checks the refusal of a second drawer for a type, and a second type for a drawer, captures console output with its own hand-written redirect and restore. It should use the project's shared way of capturing logged text, so it stays short and consistent with the other tests.

Right now the test builds a StringWriter, saves Console.Out, redirects the console, and makes the two InputActionDrawerManager.MappingDrawer calls inside a try/finally that puts the console back. It then asserts on log.ToString(). That boilerplate adds noise and can drift from how other tests capture output. I will wrap the two calls in a lambda passed to RuntimeTestBase.Logged, which hands back the captured text as a string. The assertions can then use that string directly.

I still need to check that Logged restores Console.Out in a finally block. Otherwise a throwing MappingDrawer call would leave the console redirected for later tests. The test's meaning stays the same. ButtonAction must still map to ButtonActionDrawer, and AxisBinding must not get a mapping. The log must still contain both refusal messages, "BelbeRo.ButtonAction already has customDrawer." and "BelbeRo.Editor.ButtonActionDrawer already has mapping."